An animated control in the UI framework leaks resources for as long as the application runs. A disposed instance stays subscribed to the shared timing tick, so it is kept alive and still gets called. Every frame also creates a Graphics object that is never released. Disposed animations should stop reacting to the tick, and each frame should release what it creates.

In its constructor the control subscribes TimingManager_Tick to the static TimingManager.Tick event, and the comment says this lasts for the life of the control. Dispose only calls ImagingHelper.Instance.ReleaseDoubleBuffer and base.Dispose. It never unsubscribes, so the static event keeps a reference to the control. After disposal the handler probably keeps firing and tries to draw into a buffer that has already been released. The per-frame paint path also calls OnPaint with PaintEventArgs built from CreateGraphics(), and that Graphics is never disposed. Each tick therefore leaks a GDI object until the finalizer runs.

I'll add an unsubscribe in Dispose with a fresh delegate over the same method. Delegate equality makes that remove the original subscription. I'll also wrap CreateGraphics in a using block around the OnPaint call, and update both comments. I'm keeping the immediate-paint approach instead of switching to Invalidate, because the comment says the painting is deliberately immediate. Removing a handler that isn't subscribed is harmless, so repeated Dispose calls are fine. A test should dispose the control and check that later ticks no longer reach it, and that animation still draws while the control is alive.